When VAT is not broken out on sales, recalculating a detail row adds VAT to the price only if the article's pagaiva flag is 1. The initial article lookup adds it whenever the VAT rate is above zero. The two should agree, so prices don't depend on which path ran.

In the recalculation path, when m_config_desglocevta is 0, the code checks the row's pagaiva column. If it is 1, the code increases precio by iva.iva_valor percent and rounds to m_config_decprecio, leaving preciolimite alone. The existing comment admits this differs from the initial lookup, which keys on the rate being above zero. So an article with a positive rate but pagaiva not 1 gets VAT on first entry but loses it when the row is recalculated. An article with pagaiva 1 but a zero rate enters the branch to no effect.

I'll switch the condition to iva.iva_valor > 0 so it matches the initial lookup. I'll also rewrite the comment to say the two paths now agree. I'm not trying to reconcile the pagaiva flag here; whether it should matter probably needs a look at the initial lookup too. A test should check that a row with a positive rate and pagaiva 0 gets VAT after recalculation, that a zero rate leaves the price unchanged, and that preciolimite stays untouched.